The production planning finder has no test for an article whose requirement comes from both an open order and its minimum stock. A production article has minimum stock 20, 5 in stock, and one open order line of 10 that commits 10. The finder should propose it exactly once, for 25 (10 committed + 20 minimum − 5 in stock). The order's 10 should be listed first, with the order as its document, and the remaining 15 should be attributed to stock. If this isn't pinned down, the article could be double-counted or the order split attributed wrongly, and nothing would catch it.

The neighbouring tests in this class each cover one planning scenario, labelled J19 and so on. None of them pins the case where committed order demand and minimum-stock demand meet on the same variant. `VerfügtArtikelFinder.VerfügteMengenFindenFürPPS` with `PPSArtikelBedarfsAlgorithmus.MinBestand` probably has to add the committed quantity on the variant, the minimum stock from `lagervariante`, and the stock on hand. It then has to split the result into per-document entries in `Aufträge`. That is exactly where double counting or a lost split can creep in, so I want a dedicated test.

I set up the order's effect directly rather than booking the order line through the normal posting code. I write `fpVerfuegt` = 10 onto the variant, which is what booking would leave there, and I also insert the `EinkaufBeleg` of type `Bestellung` with its `bestellungartikelpositionen` line of 10. Going through the booking path would test that path as well and make a failure harder to read. Direct inserts keep the test about the finder alone. I also insert a placeholder variant first. Presumably this makes the real variant's id differ from the base article's id, so a mix-up between `BasisArtikelID` and `ArtikelID` in the finder would show up instead of passing by coincidence.

The main edge case is that the 10 appears twice in the data: once as the committed quantity on the variant and once as the order line. The finder must treat them as one demand, so a result of 35 would reveal double counting. Stock likewise appears both as `fpMenge` on the `lagerplatz` and as `fpBestand` on `lagervariante`, both 5. If either were counted twice, the result would come out at 20 rather than 25. The article is marked as a production article with a PPS unit of pieces and a factor of 1, so no unit conversion should change the numbers.

The test should assert that there is exactly one suggestion, that it is for the variant, and that its `ProduktionMenge` is 25. It should check that the first `Aufträge` entry carries the order's `BelegID` with a `Restmenge` of 10, and that the second entry carries the remaining 15 from stock. Checking the order of the entries also pins that order demand is listed ahead of the stock top-up. Nothing else in the file needs to change for this.